When a client sends putDiagnosticHistory over NATS, it goes to the hub. The hub should answer it with {"ok":true}, and the API server should store exactly one diagnostic run from the copy the hub passes on, not a duplicate and not a second reply.

Right now this NATS test only checks the request/reply path, where the reply contains "42". A put has a different owner. The hub answers it, and the API server only stores the copy the hub forwards. The risk is that both sides act on the same message: the API server replies too, or it persists both the original subject and the forwarded copy. That leaves two runs in diagnosticRuns or a muddled reply. I want the API server's subscription to ignore the hub-bound put and handle only the forwarded one. It should store it without replying, so the hub's {"ok":true} is the only answer.

The test sends a putDiagnosticHistory with the usual Uid, a route id, a date, state "Low" and empty states, summary and comment. It asserts a zero exit code and "ok":true in the replies. It then reads StoreJson and checks that diagnosticRuns holds exactly one entry, which pins down the single stored run.